The flag attribute parser (and its sibling keyword-based attribute parsers) still calls the older helper names for building keyword maps and reading keywords, and relies on the map's value type resolving by its old name. It needs to build against the current attribute helpers while keeping "false"/"true" parsing and the fallback unchanged.

FlagAttribute builds its keyword dictionary with AttributeFactory.CreateAttributeMapFromPairs, mapping False (1) to "false" and True (2) to "true". Parse then calls TryReadNamedValue and only reaches n2F0C when that returns false. The helpers are being consolidated under the names CreateAttributeMap and TryReadKeyword, and the same rename is going through WrapOptionAttribute, TextExtentAttribute, BlockAlignAttribute and others. The StringKeyDictionary element type, n1CE3Attribute, also probably no longer resolves as it stands.

I could retype the field as Dalronia.Xml.IAttributeValue. Instead I add a namespace-scoped using alias, n1CE3Attribute = Dalronia.Xml.IAttributeValue, which leaves the declaration as it is and matches what the other attribute files do. The call order and the argument pairs stay exactly the same, so behaviour should not change. I still need to check that CreateAttributeMap takes the same value-then-keyword pairs. A test should confirm that "false" yields 1, "true" yields 2, and that any other text still goes to n2F0C.